The main form of the DIGA recording-reservation app carries some clutter that makes it harder to read and maintain. It has using directives for namespaces the file no longer needs (printing and HTTP). It has a redundant `== true` comparison and a condition that tests the same count twice. The context-menu visibility logic goes through throwaway local aliases, and a row is added to the grid through a pointless temporary array. I want this code tidied so it reads clearly, with exactly the same menu, grid and report behaviour as today.

The form works, but several spots are noisy. The report check compares `File.Exists(reportViewer1.LocalReport.ReportPath) == true`, and the `== true` adds nothing. In the menu-state method, the enable condition for 上に移動ToolStripMenuItem reads `indexes.Count > 0 && indexes.Count > 0 && indexes[0] > 0`, which tests the count twice. Then four locals, m0 to m3, alias the move-up, move-down, add-record and edit-record menu items. A bool named `flag` holds `tabControl2.SelectedIndex == 1`, and visibility is set through those aliases. The aliases hide which items are actually affected, and `flag` says nothing about what it means.

My plan is to drop the aliases and set `.Visible` directly on レコードを編集, レコードを新規追加, 上に移動 and 下に移動. I'll rename `flag` to `isDisc`, since it is true on the second tab, where the disc-info items (ディスク情報から削除, the separator) appear. In the add-record handler, the `object[] o` local exists only to pass `form.Record.GetObjects()` into `dataGridView3.Rows.Add`, so I'll inline the call. `Rows.Add` takes a params object array, so passing the returned array directly behaves the same. I'm not extracting a helper for the visibility block. It is short and local, and a plain rewrite keeps the behaviour obvious.

Semantics to keep: removing the duplicated `indexes.Count > 0` leaves the short-circuit that guards `indexes[0]`, so an empty selection still cannot index out of range. The chained assignments still give every listed item the same `isDisc` value, and the Enabled assignments are untouched. For the usings, I need to confirm that nothing in the file refers to `System.Drawing.Printing` types (PrintDocument and the like) or `HttpClient` before removing them. The ReportViewer types come from their own namespace. At least one other file also carries an unused `System.Net.Http` using, so I'll clear that too and check whether the project reference is still needed anywhere.

No behaviour changes, so the tests are regression checks. On tab index 0 the add-to-disc items are visible and the record/move items are hidden. On tab index 1 the reverse holds. Move-up stays disabled with no selection or when the first row is selected, and adding a record appends a grid row with the next number. The build succeeding after the usings go confirms they were unused.